Music and sound effects don't carry over between scenes. When the game moves from the menu into a match, the music player and its audio sources are torn down. Each start of play also reuses whatever clip was set before. The menu should play its track, and a match should switch to its own track when it starts, with audio surviving every scene load.

Right now Awake loads the mixer and creates the "Music" and "Sound FX" objects with their AudioSources. Nothing marks the Music singleton's own object or those two objects as persistent, so loading the Level or Campaign scene probably destroys them. The clip is picked only once, in Awake, when the music source is set up, so Play just restarts that same clip. I'll call DontDestroyOnLoad on the singleton's gameObject and on both created objects. In Play, once the _playing guard passes, I'll assign _music.clip = GetRandomClip() before _music.Play(), so each new context gets a fresh pick.

The callers need changes too. LoadPlayerPrefs in the menu and ConnectAndSpawn.StartMatch should call Play. One thing to check: Play returns early while _playing is set, so the switch at match start depends on how _playing gets reset. That needs a look. A test should find the "Music" source after entering the menu and confirm the menu track is playing. It should then load Campaign and confirm the same source now plays the match's track.